The rendarix printing code and several neighbouring source files carry using directives nobody relies on, plus some clumsy local declarations. Unused System.Linq, System.Drawing.Printing, Microsoft.Win32 and similar imports, along with split declare-then-assign statements, clutter the files and trigger IDE warnings. Tidy these up without changing how printing behaves.

In this file the method that prints a report calls Export to get the streams. It then declares mCurrentPageIndex on one line and sets it to 0 two lines later, after a blank line. Collapsing that into a single declaration with an initializer reads better and behaves exactly the same. The file also imports System.Linq, and that import can go, as long as nothing in the file uses a LINQ extension method or query syntax. I still need to check that before deleting it. I'm keeping System.IO, the System.Drawing namespaces, Microsoft.Reporting.WinForms and Microsoft.Win32, because the code uses PrintDocument, RegistryKey and the report types.

The same cleanup applies to the other files. Validando_XML drops Microsoft.Win32 and System.Linq. PrintReportSample drops System.Drawing.Printing. Another rendarix file sheds a long block of imports, among them Management, SqlClient, Net.Mail, BarcodeLib, the QRCode codec and the cryptography namespaces. The compiler confirms each removal, so the check is that the solution builds cleanly and printing output is unchanged. No new test is needed.